When a caller of VstmInstallNavBarSetVisible leaves the optional in/out "changed" argument as null, the call either fails or comes back with a value anyway. Leaving it out should keep it null. Passing a value should still return whatever the script or handlers set.

The nullable-bool overload of Invoke turns a null InoutChanged into a null Field<bool> and passes it on. Afterwards it always writes back with new bool?((bool) _invar4), so a caller who passes null gets a value. Inside the field-based overload, after WrappedScript.Invoke, the code reads InoutChanged.IsAnchored with no null check. With a null field, that probably throws before any write-back can happen. Both spots need a guard. The inner one should copy wrappedArgs[4] only when the field exists and is unanchored. The outer one should write back only when _invar4 is non-null. The old comment describing unconditional write-back also has to be corrected.

The test uses an InvokeAfterOriginal handler that sets inoutOptionalParam5 to true. It must check two things. A null argument stays null after Invoke. A given false comes back as true. Together these show the guard does not swallow real results. The handler is removed in a finally block so other tests are unaffected.